The 2012 ADA dental claim form prints wrong in two places. Box 58 is labelled "52A. Additional" when it should read "58. Additional". The form also ignores the caller's request to skip drawing the form background. It should honour that request, so data can be printed onto pre-printed forms.

PaintForm receives a DentalNoForm parameter, but the early-return check reads this.DentalNoForm. That is the instance member, not the argument. So whatever the caller passes is ignored, and the decision depends on whatever the field happens to hold. Probably the field is never set to match, so the form lines get drawn even when the caller wants only data. I'll test the parameter itself. I won't sync the field instead, because the method signature clearly intends the argument to control this. Other uses of this.DentalNoForm elsewhere in the project still need a look to confirm nothing relies on the field.

The second fix is a label. The box next to "57. Phone Number" is printed as "52A. Additional". On the 2012 ADA layout it is item 58, so only the string changes; the position (159.6f, 254) stays. A test should check that PaintForm with true draws nothing, and that the printed label reads "58. Additional".